In the enemy-spawning code of `KillEnemiesJob`, each freshly spawned enemy is cast back to `Transform` before it is told to follow a point near the job's position. That cast appears twice, once for random NPCs and once for exact NPCs. It adds noise to an already long line and suggests the element type is uncertain. The spawn-and-follow behaviour must stay exactly as it is.

In both spawning loops, `this.enems[i]` is assigned the result of `Instantiate` cast to `Transform`. The next statement then writes `((Transform)enems[i]).GetComponent<AICharacter>()` to start the follow behaviour. The assignment casts to `Transform`, which suggests `enems` is probably typed as a `Transform` array, so the second cast is probably a no-op. I still need to confirm the field's declared type. If it turns out to be something like `Object[]` or an `ArrayList`, dropping the cast would not compile, or would resolve `GetComponent` differently.

If it is `Transform[]`, I simplify both calls to `enems[i].GetComponent<AICharacter>().Follow(...)`. The cast on the `Instantiate` result stays, because `Instantiate` returns a base object and the assignment needs it. I keep the `Follow` target expression with its two independent `Random.Range(-5f, 5f)` offsets unchanged. Nothing else should need to change. A test would spawn a job with both a typed enemy and a keyed enemy and check that each spawned instance has an `AICharacter` that received a follow target within the expected offset of the job's position.